Throughout this file, code comments carry "EDGE nn" markers, such as "EDGE 44", "EDGE 9", "EDGE 20" and "EDGE 39". They are bare numbers with no explanation, and they make the comments harder to read. Please remove these markers while keeping whatever descriptive text each comment has. Behaviour must stay exactly the same, since this is cleanup of comments only.

The file has several comments that begin with an "EDGE" number. The header-insertion block for strings with length over 60 is bracketed by "//EDGE 44" start and end comments in two places. There is a lone "//EDGE 9, non-existent pt #s being recognised" above the MCpointlist.ContainsKey check on cpoint.ptno. There is an "//EDGE 20:" line before the note about returning the base symbol name from symbolscalecode(). And there is "//EDGE 39 Fix" above the boundaryPts height override. To a reader of the code the numbers carry no meaning.

Where a comment still tells the reader something, I keep the text and drop only the prefix, so the 44 comments become "Add headers…", "start add header" and "end add header". Comments that are nothing but a marker (EDGE 20, EDGE 39) go away entirely. The EDGE 9 line also goes, because the ContainsKey guard directly below it already says what it means. I am deliberately not reworking the header-insertion logic or the boundaryPts lookup, even though the comments point at them, because the task is only about comments. Only comment lines change, so compiled output is unchanged and there is nothing new for a test to pin down. A plain build plus the existing tests is enough. I should search the rest of the file for any other "EDGE" occurrences I missed.